The DataFast payment client always calls a hard-coded test gateway address, so it cannot be pointed at the production gateway without editing and rebuilding code. The gateway's base address should come from the application's configuration, so each deployment can target test or production.

Right now both DataFast calls build their URLs from a fixed test host literal. One is the POST that creates a checkout at /v1/checkouts. The other is the GET that reads a payment at /v1/checkouts/{id}/payment with the entityId query. Changing environments means changing source. The other gateway and service clients in this project read their addresses from appSettings: MercadoPago uses MercadoPago_UrlApi and the person SOAP client uses UrlWSPersona. So I'll do the same here and take the base from an appSetting named UrlDataFast. I'll keep the path suffixes as they are.

Edge cases: if the key is missing, the concatenation yields a relative path and WebRequest.Create probably fails. A trailing slash in the setting would also produce a double slash. The MercadoPago client trims the slash and throws a clear error, and I may want the same later. The UrlDataFast key must be added to each deployment's configuration. A test should confirm that both request URLs start with the configured base.